When reducing an order (減量), the confirm dialog's textBox_Price holds the quantity. If the user types anything that isn't an unsigned 16-bit number, the conversion throws. Instead, the reduce should stop quietly without sending an order.

In the 減量 branch the code fills objOrder from the row, sets UpdtFlag to 減量, and calls GetYOrderFromDtOrder. It then runs Convert.ToUInt16 on the trimmed textBox_Price text, which in this case carries the quantity rather than a price. Empty text, letters, a negative value, a decimal or anything above the UInt16 range makes Convert throw. That exception leaves the handler before SendOrder, and how the caller copes with it still needs a look.

I'll use UInt16.TryParse and break out of the case when it fails. That skips the ClOrdID assignment and SendOrder, matching "do nothing on bad input". I'm not adding a message box, because none of the surrounding code shows one. A quantity of zero still parses and is sent as before, so that behaviour stays the same. A test should check that valid text sets OrdQty, and that empty, negative, non-numeric and 65536 inputs send nothing and raise no exception.